When the phone reports the same foreground app again, the key overlay for an app with no saved default keymap is closed. Any edit in progress is lost. A repeat report for the app already shown should leave the overlay and the edit untouched.

Today the package-info handler first asks whether the package name is empty or whether `keyboardManager.hasDefaultKeyboard` is false. If either holds, it calls `releaseScript` and returns. Only after that does it check whether `gameKeyContainerWidget` is visible for the same `packageName`. So a user can open a layout for an app that has no default keyboard yet, for example to build one, and the next routine report of that same app tears it down. The comment above the same-app check says the intent is to keep what is shown, edits included, but the ordering defeats it for exactly these apps.

I will move the same-app early return ahead of the release check. Apps with a default keyboard behave as before. A different app without a default still releases. Keeping `setDevicePackageInfo` first means the manager still records every report. I should still look at whether an empty or null name could match the widget's `packageName`. It probably never does, since the widget probably always carries a real name.

A test through the stub phone should cover three steps. First, report an app with no default keymap and open its overlay. Then report that app again and check the overlay is still visible. Finally, report a different app with no default keymap and check the overlay is released.